When a stored copy of a file no longer matches the serial number the requester supplied, the mismatch must be flagged in the receiver status log. It must be flagged even if another request, such as a validate, arrives before the download completes. Today such a corrupted restore can go unreported.

In the completion handler, the serial-number check compares _CompareFileHash against _LocalFileHash on this.MTOM_DataTransferReceiver. That field is shared. If a validate or another request comes in while a restore is still downloading, the field probably points at a different receiver by the time this handler runs. The comparison then uses hashes belonging to the wrong transfer, and a real mismatch on the finished download can pass silently. The handler already receives the finishing receiver as sender, so I cast sender to Net_MTOM_API.DataTransferReceiver and compare that object's two hashes. That ties the check to the transfer that actually completed. Rebinding or locking the shared field would not fix this, because the field is inherently "latest", not "this one".

The cast assumes sender is always a DataTransferReceiver. That holds only if this handler is wired solely to receiver completion events, and the wiring still needs a look. Other places in this handler that read this.MTOM_DataTransferReceiver may have the same problem and also need a look. A test should overwrite the stored copy with different bytes, start a restore, issue a validate while it runs, and then assert that "MISMATCH" appears in the receiver status log.